The master history tests in MR32 run under whatever terminal ID the shared global happens to hold. As the code under test probably registers the program as active for a terminal, these tests can leave rows in the active-program table, or collide with rows from other tests or real sessions. Each test run should use its own terminal ID, remove those rows before and after, and restore the global afterward so other tests are not affected.

Right now the fixture saves and restores FK01.gstrPgID and FK01.gstrMyPgIniFullPath. It runs Cleanup in its constructor and again on teardown, and Cleanup deletes the test rows from M29_TANTO, M32_TOKSK, M42_SIRSK, M52_HIN and the other masters. It never touches FK01.gstrTanmatu, though, so the program runs under whatever terminal value is already set. The program probably writes a C14_ACTIVE_PG row keyed by terminal. If so, rows may pile up between runs or clash with another fixture, and Cleanup cannot target them without knowing the terminal ID. I'm doing the same thing in the F70 code-change tests, where the fixture gets its own terminal "TF70".

I'll follow the existing pattern. I'll capture the old gstrTanmatu in a ReadOnly field and set it to a fixed test value, "TMR3", in the constructor before Cleanup runs. Then I'll restore it on teardown next to the other globals. Cleanup will also delete the C14_ACTIVE_PG rows where TANID = 'TMR3' for the current KAISYA_CD. Because the ID is unique to this fixture, the delete can't remove rows that belong to real terminals or to F70. Cleanup runs at both start and end, so leftovers from an aborted earlier run get cleared too. What to pin down is that after the fixture is disposed, no C14_ACTIVE_PG rows remain for 'TMR3' and gstrTanmatu holds its original value again.